In CommandUI, the loop that sets each command label's button hover colour keeps the component in a variable named `tmpColor`. The name reads as a throwaway colour value, not the button colour component it actually holds. Give it a clear, descriptive name so the enable/disable hover logic is easier to follow.

For each visible label, the loop fetches the `UIButtonColor` on the label's parent. If the entry's `enable` is `EnableType.Enable`, it sets `hover` to a fixed green. Otherwise it copies the component's `disabledColor` into `hover`. The local holding that component is called `tmpColor`, which suggests a temporary `Color` struct. With `hover` and `disabledColor` being real colours in the same lines, that is easy to misread. Renaming it to `buttonColor` matches the component type and makes clear that the writes change the button itself.

This is a pure rename inside a local scope. Behaviour stays the same: the same component lookup, the same condition, and the same colour values. The variable is declared and used only inside this loop body, so nothing outside it needs to change. I rename all three uses together so the code still compiles. No test is needed beyond confirming the build and that hover colours look the same for enabled and disabled commands.